The byte-stream base class that SourceReader reads from gives its read, seek and position members unclear names. Four of them share a single name and differ only by parameters, so call sites cannot be read. Give each member a name that says what it does, so the reader and its stream implementations can be understood and maintained.

ByteStreamBase declares five abstract members. ReadByte-style, Read-into-buffer, Seek and set-position all share one unclear name and differ only by overload signature. The position getter has a second unclear name. At a call site like `stream.X(savedPosition - stream.Y(), SeekOrigin.Current)` you have to work out the overload to know whether it seeks or sets. I'll give each its own name: ReadByte, Read, Seek, SetPosition and GetPosition. The position setter becomes a method rather than a property so its shape stays the same. The class comment about one name covering several members goes away.

These are abstract, so every override has to follow. MemorySource is one, and its helpers bsq, bso, arn and arp get descriptive names in the same pass. Every caller in SourceReader has to be updated, and other subclasses or callers probably exist and still need a look. I'll also tidy the redundant `savedPosition = savedPosition = 0L`. Behaviour should not change. Tests should pin down peek restoring the position, ReadByte returning -1 at the end, and Seek with each SeekOrigin on MemorySource.